The banner lookup code in the Ads namespace uses meaningless single-letter names for its locals and parameters: k, l and m. This makes the file parsing and the group-to-banner fallback hard to follow and review. Rename them descriptively, with no change in behaviour, to match the wider cleanup across the ads code.

The loader reads each line, splits it on a space and, for lines not starting with "#" that have exactly two parts with an integer second part, maps the first part to that integer. The lookup method A(int, bool) returns the banner for the group's id string. If the flag is false it falls back to the "*" entry, and otherwise it returns 0. None of this is wrong. The only problem is that k, l and m say nothing, and the second parameter's meaning is only clear from the doc comment saying a group that can't be removed falls back to "*".

I'll rename k, l and m to parts, bannerId, groupId and removeable, matching the other files in this cleanup. I won't rename A itself, since callers elsewhere depend on it and it probably still needs a separate look. Logic stays identical. That includes the TryParse guard and the short-circuit order: the group id is tried before "*". Existing tests on the fallback for removable versus non-removable groups should pass untouched.